The English-named flags in this enum (CommentIsMandatory, ValueIsMandatory and the rest) use their own bits above 2048. Those bits never match the Norwegian-named flags that mean the same thing, so checks through the English names miss flags set the other way. Each English name should mean the same bit as its Norwegian counterpart.

Today the enum defines Norwegian members such as BeskrivelseKreves (512), MaaleverdiKreves (1024) and IkkeSkrivIkkeAktuelt (2048). It then adds six English members on fresh bits, 0x1000 through 0x20000. They are really second names for existing concepts: CommentIsMandatoryInFinishingTask is BeskrivelseKreves, NumericInputIsMandatory is MaaleverdiKreves, and so on. Because they sit on different bits, a value set through BeskrivelseKreves does not test true for CommentIsMandatoryInFinishingTask, and the reverse holds too. That is the mismatch I need to fix. Giving each English member the Norwegian member as its value, rather than renumbering literals, keeps the two names tied to one bit, even if a Norwegian value ever changes. A short comment marks them as aliases.

One edge case is persisted or computed values that already carry the old high bits (0x1000 and up). After the change no member names those bits, so any such stored data probably needs a look and maybe a migration. Enum.ToString and enum parsing are the other concern: with duplicate values, ToString may return either name, so any code that formats or switches on names should be checked. A switch with separate cases for an alias pair would no longer compile. Tests should check that each English member equals its Norwegian pair, and that a flag set through one name passes HasFlag through the other.